Verbose logging is meant to turn itself off once its expiry time passes, but today it only reverts when a message below the current minimum level arrives. While verbose is on, logging never checks the expiry, so the level can stay lowered indefinitely. Expiry should be honoured on every log call.

Right now the expiry check in AppLog sits inside the branch taken only when `level < _minimumLevel`. While verbose mode is active, `_minimumLevel` is low, so nearly every call skips that branch. The check for `_verboseExpiresUtc` therefore almost never runs, and the lowered level outlives its deadline. The revert to `LogLevel.Info` only happens once something below the verbose minimum gets logged. The comment already says expiry and the minimum level are enforced under one lock acquisition, so the code should match it.

My fix is to move the expiry check out of that branch so it runs first on every call while the lock is held. Only after that do I compare against the possibly reset minimum. This costs one null check, plus a clock read only while an expiry is set, and it stays inside the same lock. That is simpler than a timer or a background reset. One edge case matters. On the first call after expiry, a message whose level is below `Info` must now be dropped. A test should enable verbose with a short expiry, log at a low level after the deadline, and check that the message is dropped and the minimum is back to `Info`.